When a player spawns in a jet, it does not end up on its team's aircraft carrier. Both single-player and networked games should start the jet on the carrier, because the jet is meant to take off from its carrier rather than from a generic spawn point.

The spawn routine assigns the team, grabs g.client.drivingCar, and if it is a Jet it calls car.jetParams.aircraftCarrier.init(car) immediately. Only after that does it place the entity: in single-player with a freshly built spawnTF, otherwise with initPos(null). The cause is that ordering. Whatever placement the carrier applies to the jet is probably overwritten by initPos, which runs later. I considered making initPos aware of jets, but that would spread carrier logic into generic entity code. Moving the carrier init so it runs after both initPos branches and before stopFreezeMode is smaller. It lets the carrier's placement be the last word without touching the spawn-point logic.

Non-jet vehicles keep the same path. The null check on car stays. aircraftCarrier is probably filled in by JetParams.assignTeam from the team's carrier. How it gets called still needs a look, since a missing carrier for a team would still throw here. A test should spawn a jet in both single-player and multiplayer modes and check it ends up on its own team's carrier once the freeze is lifted.